Setting up a retry poster takes several steps today: build it, then set the attempt count and the delay separately. Users want to create one in a single step from an underlying poster, a maximum number of send attempts and a retry delay, for example from config values. Bad values must still be rejected.

SynchronousRetryPoster keeps its settings in _underlyingPoster, _iMaxSendAttempts and _retryDelay. The attempt count and the delay are exposed through the MaxSendAttempts and RetryDelay properties. A caller who wants to wrap an HttpPoster with values read from App.config, as the new example program does, has no single call that takes all three. I am adding a constructor that accepts the underlying poster, the attempt count and the delay.

The constructor could write straight into _iMaxSendAttempts and _retryDelay. I will assign through MaxSendAttempts and RetryDelay instead, so whatever checks those setters make also apply here. A bad config value, such as a non-positive attempt count, then fails the same way at construction as it would through the property. That matters because the example feeds unvalidated config integers straight in. The attempts are set before the delay, so a bad attempt count is reported before the delay is looked at. The underlying poster is stored directly.

A test should build the poster through the new constructor and read both properties back. It should also confirm that values the setters refuse are refused at construction too. The posting tests that run against a local HttpListener can then drive retries through it.